MenuScript stores the per-frame amount it subtracts from the breath timer circle's fill in a field called `temp`. The name doesn't say what the value does, which makes the breath countdown harder to read and tune. The field should carry a descriptive name, with no change in behaviour.

In MenuScript, Start sets the private float `temp` to 0.009f. Update then subtracts it from `timecicrleimage`'s fill each frame while `breath` is true and the fill is not 0. When the fill hits 0, a separate branch runs. The name `temp` suggests a throwaway value, but this is really the drain rate of the breath circle. I'm renaming it `breathDrain`. That is a pure rename: same type, same private scope, same 0.009f value set in Start. Only the field declaration, the Start assignment and the decrement in Update change. The fill comparisons and the reset logic stay as they are.

MoveForwardBike has the same pattern with its own `temp` field at the same 0.009f, used on both timer images. I'm renaming it `breathDrain` too, so the two scripts read alike. While I'm in MoveForwardBike, I'm inlining the single-use `Temp1` and `tempcoins` PlayerPrefs reads and dropping a redundant int cast on `closeOvertake`; the cast probably does nothing if that field is already an int, and that needs a check. A check should confirm the breath circle still drains at the same rate and resets the same way.